Several local names in the MixCamera code are misspelled or unclear, for example "pallete", "Contition", "isvail" and "Iteface". They make the code harder to read and search. Rename them to correctly spelled, descriptive names without changing behaviour.

In the bitmap palette rewrite, the loop runs from 14 + 40 up to startPos, which is read from offset 10. It writes gray level k as blue, green, red and a zero reserved byte for each 4-byte entry. The bounds are held in palleteStart and palleteEnd, and I rename these to paletteStart and paletteEnd. I keep them as named locals rather than inlining the expressions, because the names document where the palette begins and ends. The loop condition (strictly less than the end, stepping by 4) stays exactly as it is.

The same cleanup applies elsewhere. In WaitForCondition the ref parameter Contition becomes condition. The accessibility result isvail becomes isAccessible. The static SelectedIteface becomes SelectedInterface, and every reference to it, including the ref argument to MV_CC_EnumDevicesByGenTL_NET, has to be updated too. SelectedInterface is private and static, so probably nothing outside its class uses it, but I should search to confirm. Since this is a pure rename, a successful build is the main check. An existing test that the palette bytes equal k, k, k, 0 should still pass.